Nothing checks how the contact index keyed by server and office number, as CDataBuffer.MyListPhoneOfficeIndex keeps it, reacts to deleted rows. A deleted contact should drop out. A server whose only contact is deleted should report no rows, so stale entries never answer lookups.

DataTableIndexer<DataRow, int, string> is built over a table with PBXAssocId and PhoneOffice columns, and ContactAscKey answers whether any row is indexed under a given server id. The way CDataBuffer.MyListPhoneOfficeIndex is used, contact rows are added and deleted at runtime, including rows with no server at all. No test pins down that a deletion takes the row back out of the index. If the indexer only listens for additions, a deleted contact would keep its server looking populated. The index may already behave correctly, so this is a regression guard only, and no production code changes with it.

I build a small in-memory "MYList" table rather than going through CDataBuffer, which keeps the check on the indexer alone. Two cases matter. First, a row with a DBNull server is added and then deleted. Because it was never accepted, it leaves the table completely, so Rows is empty, and the index should not fail on the null key. Second, a single row for server 1 makes ContactAscKey(1) true. After that row is deleted, it should be false.